The equipment screen (UIEquip) limits how much equipment-bag space a player can buy using the wrong server variable, so the purchase cap is probably wrong. It should instead use the server's "most equipment-bag space that can be bought" setting, id 300.

Right now ENUM_VARIABLE_INTEGER_60, the name UIEquip uses for the equipment-space cap, is just an alias of EquipSpaceLimit. Whatever that entry means, it is not the maximum purchasable bag space, so any cap check in UIEquip reads the wrong value. The server defines that maximum under id 300, and the enum has no entry for it. I will add a properly named member with value 300, commented like its neighbours, and point the ENUM_VARIABLE_INTEGER_60 alias at it. Keeping the alias means UIEquip needs no edits.

I am not redefining EquipSpaceLimit because other code probably relies on its current meaning, and it should stay as it is. I still need to check that no other member already uses 300, and that the variable table actually supplies id 300. A test should confirm that ENUM_VARIABLE_INTEGER_60 resolves to 300, that EquipSpaceLimit keeps its value, and that buying more space stops at the server-provided maximum.